The documentation on the virtual Init, Run, Close and Notify methods of the NetHook base class refers to MCamReturn.ErrorsOccurred as the failure return value. That name does not match the enum member the code works with, ErrorOccurred. The cross-reference does not resolve, which probably produces documentation warnings and leaves readers pointed at a value they cannot use. The docs and comments should name the real member so generated help links correctly. While in the file, the culture setup helper could also read more plainly without changing behaviour.

Each of the four overridable entry points, Init, Run, Close and Notify, carries a returns tag. It says NoErrors on success and otherwise a see cref to Dorriria.App.Types.MCamReturn.ErrorsOccurred. The inline comment in Init also tells overriders they decide when to return ErrorsOccurred. The base implementations only return NoErrors, so the compiler never checks that failure name in code. It lives only in XML doc text and a plain comment. The member an override should return is ErrorOccurred, singular. As written, the cref points at nothing, which the doc generator probably reports as an unresolved reference, and anyone reading IntelliSense or the help output is told to use a name that won't compile.

The fix is to change every occurrence of ErrorsOccurred in this file to ErrorOccurred: the four returns tags and the Init comment. I won't add an alias member to the enum to make the old spelling resolve. That would put two names on one failure value and spread the inconsistency into the public type. The enum name is the source of truth, and the docs should follow it. Other places in the project may repeat the same wrong spelling, for example the INetHook2App examples these remarks point to. I still need to search for ErrorsOccurred across the solution so the whole set agrees.

In SetDorririaStyleNumericProcessing, newCulture and newCultureUI are declared as null and then assigned on the next lines. I'll fold each into a single declaration with its initializer. Both are still built with new CultureInfo from the current thread's CurrentCulture.LCID and CurrentUICulture.LCID, with useUserOverride false. The decimal-separator adjustment that follows is unchanged. This is purely a readability cleanup with no behaviour difference.

Only one edge case matters for the rename. It must stay inside comments and cref attributes. Nothing executable references the failure value in these base methods, so runtime behaviour cannot shift. A cref that still fails to resolve would surface as a build warning, not a fault.

The most useful check is a documentation build with XML doc warnings treated as errors, or at least inspected. That confirms every cref to MCamReturn members in this class now resolves. A simple search should then show no remaining ErrorsOccurred anywhere in the project. For the culture helper, an existing or small test can run with a locale such as de-DE and confirm that 1.5 still formats and parses as "1.5". That would show the tidier declarations left the numeric handling exactly as it was.